The standard game mode class is hard to read in places where the code says one thing and means another. Player sides are built by casting integer team constants into the side enum. A side enum value doubles as the playfield's left-edge coordinate. Some variable and parameter names describe the wrong thing: a "multiplier" that is really a line shift, an "expected min length" that is really an XP ceiling, a "player" that is really a team index. There are also redundant casts and awkward negations. I want the code to say what it means, with gameplay left exactly as it is.

Today, when `PF_GameModeStandard` assigns sides, it picks `PF_GameplayManager.LEFT` or `PF_GameplayManager.RIGHT`, which are integer team indices, and casts the result to `PF_Character.Side`. That happens offline, where even slots go left and odd slots go right, and online, where only slot 0 is on the left. It works only because the integer constants and the enum values happen to line up. The intent is simply to choose a side, so I'll use `PF_Character.Side.LEFT` and `PF_Character.Side.RIGHT` directly and drop the cast. In `PF_GameplayManager`, `GetTeamFromSide` indexes `Teams` with `LEFT` and `RIGHT`, which suggests the two sets of values match. I still want to check that `PF_GameplayManager.LEFT` equals `(int)Side.LEFT` and `RIGHT` equals `(int)Side.RIGHT`, so that no slot ends up on a different side.

The round-won branch has the mirror-image problem. It passes `(int)PF_Character.Side.LEFT` to `SetLinePosition` as if it were a coordinate. The comment says the line moves to a playfield edge, and the opposite edge is `Playfield.Width`, so the value meant is the left edge, 0. I'll write 0 there. Before doing so I'll confirm that `Side.LEFT` really is 0. If it is not, the current code puts the line somewhere odd, and the literal would fix a real bug rather than be a rename. I'll leave the `DidPlayerWin((int)PF_Character.Side.RIGHT)` calls as they are. Whether a side can serve as a team index there is a separate question, and I don't want to widen this change.

Several names mislead. In the hit handler, `multiplier` is the signed number of spaces the line moves. It is negative or positive by target side, flipped when `GameManager.Inverted`, and scaled by `attacker.SpacesPerHit`. Calling it a line shift matches how it is passed to `ShiftLine` and added to `LinePosition`. In the XP calculation, `expectedMinLength` is the ceiling: `ROUNDS_PLAYED` times the round time limit times 3. It is applied with `Mathf.Min` unless `infiniteTime` is set. A name that says "cap" matches both that use and the "Max:" label in the debug log. In `TeamExitDangerZone`, the `player` parameter indexes `Teams`, the stats log, the popup and the second-wind banner. It is a team index, like the `teamIndex` parameter of `TeamWinsRound`, so I'll give it the same name.

The small leftovers are simple. `TeamWinsRound` casts `teamIndex`, already an int, to `(int)` before calling `PF_UI.RoundWon`. `RoundOver` writes `!(gameResult == Result.NONE)` where `!=` reads directly. Neither changes behavior.

Nothing outside this file needs to change for these edits. The renamed parameter and locals are private, and the enum values already exist. The shield logic stays the same: the line stays put when `HitShield` absorbs the push, but `attacker.ScoreHit()` and the hit effect still run. The XP formula is untouched apart from its names. The same cleanup is happening elsewhere in the project, such as the named adjacency in `SpawnBlock` and the renames in the survival mode and setup UI, but those are independent.

Since this is meant to preserve behavior, a test should pin the outcomes that could silently shift if an enum and a constant disagree. Offline, slot i should get LEFT when i is even and RIGHT when it is odd. Online, only slot 0 should be LEFT. After a left-side win the line should be at `Playfield.Width`, or at 0 when inverted; a right-side win gives the reverse. The XP result should equal the uncapped sum when `infiniteTime` is set and never exceed the cap otherwise. A shielded hit should still be scored without moving the line.